The ladder test records Chester's position as a two-part vector before pressing Up, but only the height is ever checked. The stored horizontal part misleads readers into thinking it matters. The test should record and compare only the vertical position before and after climbing.

After Chester grabs the ladder and faces "ladderRight", the test builds a Vector2 named at from WorldX and Chester2Character.Location.Y. It then runs three frames with Keys.Up, checks the direction becomes "ladderUp", and asserts the new Location.Y is below at.Y. The X part of at, taken from WorldX, is never read. A reader could think the climb is also supposed to keep Chester's horizontal position, and the test does not check that.

The assignment I plan uses y with no declaration, so a local y is probably already declared earlier in this test. I need to confirm it is a float that is free to overwrite at this point. I will store the current Location.Y in y and compare against y, and keep the "climbed with Up" message. WorldX stays in the file, so no other code needs to change. If horizontal drift on the ladder should be pinned down, that belongs in its own explicit assertion, not in a half-used vector.